The defaults on this detector-based event do not match the comparison and activation-mode values the model now uses. New events should start as a strict "greater than" comparison, the same default a ProgramEvent gets. They should be active in every cycle mode: run, calibration, verification, blend and save. Files written before object version 4 store no activation mode, so they must also load with all of these modes enabled. That way older configurations keep behaving the same.

Today the `_compare` field starts at `CompareType.GreaterThanOrEqual`. The `ActivationModeProperty` default is `Ret | Tune | MS | PreRun | PostRun`. The read path uses that same combination when `objectVersion` is below 4. Those member names no longer describe the modes a GC cycle event runs under. The intended set is Run, Cal, Ver, Bln and Sav, and the compare type now spells greater-than as `eGreaterThan`. ProgramEvent is moving its `_compare` default from `CompareType.GT` to `eGreaterThan` as well, so this event should follow and not keep its own "or equal" variant. That is a real change in behaviour for new instances. A value exactly equal to the threshold will no longer trigger. I am choosing that on purpose, to match ProgramEvent.

The activation default appears in two places: the registered property default and the fallback in deserialization. Both must hold the same combination. The comment says pre-version-4 files have every mode enabled, so the fallback must cover every flag. I still need to check that the five new flags are the complete set of `ActivationModeFlags`. Other code that still uses the old enum names, such as UI bindings or other events, probably needs updating too. A test should cover three things: a fresh instance reports `eGreaterThan` and all five modes, a version-3 stream loads with all five modes, and a version-4 stream keeps whatever mode it stored.